When a server configuration is copied with the simple clone, the copy loses the user's origin type from before the OIDC migration. Code that works on cloned server info then cannot tell how the user logged in before migrating. The clone should keep that value.

CloneSimple builds a fresh ServerInfo with the parameterless constructor and then copies Url, Username and other properties one by one. UserOriginTypeBeforeOidcMigration is not carried over, so on the clone it keeps whatever the parameterless constructor leaves it as, probably null. Copying it like the other fields probably fails because its setter looks non-public or init-only, since that would explain why it was skipped. The clean fix is a private constructor that takes the nullable OriginType and sets the property, and CloneSimple uses it.

This keeps the property read-only to outside callers and stays inside the class. The other property copies in CloneSimple can stay as they are. I still need to check whether any other clone or copy path also drops this value. A test should clone a ServerInfo whose pre-migration origin type is set and assert the clone has the same value, and also cover null staying null.